Each time a hero trap attack spawns, its prefab is run through GameObject-to-entity conversion again, unlike enemy prefabs, which are reused once converted. This repeated conversion costs time on every spawn and probably leaves a new prefab entity behind each time. Hero attack prefabs should be converted once per trap ID and reused on later spawns.

Right now the hero-attack branch builds conversion settings from the default world and the blob asset store, then calls GameObjectConversionUtility.ConvertGameObjectHierarchy on trapManifest.GetPlayerAttackPrefab(trapID) every time it runs. Only after that does it instantiate the result and set Translation and Rotation. The comment even points out that, unlike the enemy prefab, it skips the entityMaps cache. So every hero attack pays for a full hierarchy conversion, and the prefab entities it produces probably pile up in the world.

The simple fix is a per-trap cache. I'll add a second dictionary, heroEntityMaps, keyed by (int)trapID, and use TryGetValue before converting. I'm keeping it separate from entityMaps because the same trapID maps to a different prefab there, the enemy one, and sharing keys would mix the two up. The settings object is still built on every pass even when there's a cache hit; that's cheap enough to leave alone.

One thing to check: heroEntityMaps is created where it's declared, but entityMaps may be set up in Awake, so I should confirm nothing resets it when the world changes. If the world does change, the cached entities would go stale. A test should spawn the same hero trap twice and confirm there is only one conversion and only one prefab entity, with both instances at their own positions.